Text formatting across the UI goes through several different helpers, depending on which screen you look at: TextUtil.CustomFormat in the remaining-time display, TextUtil.Format in the exchange dialog, A.util.Sprintf in the study-abroad screen, and StringHelper.Format in the formation menu. Localized message templates such as the days, hours and minutes left strings should all be filled in through one shared formatting entry point. That way placeholder handling is the same everywhere, and translators and maintainers only need to understand one set of rules. The remaining-time component needs to move to that common path.

The RemainingTime component builds its display string in two places. The display routine fills in the time values. It has one branch for rough remaining times (days, hours or minutes) and one for the full hours/minutes/seconds readout. Each branch uses the caller-supplied template (days_text, hours_text, time_text) when it is set. Otherwise it falls back to a TextDataManager.Change lookup of MSG_COMMON_DAYSLEFT, MSG_COMMON_TIMESLEFT, MSG_COMMON_MINUTESLEFT or MSG_COMMON_TIMEDISPLAY. The text-update path then inserts the resulting time text into m_baseText as its first argument. Every one of these calls goes through TextUtil.CustomFormat with an explicit object array.

The problem is not a wrong value in this file. The project formats strings in several incompatible ways: TextUtil.CustomFormat, TextUtil.Format, A.util.Sprintf and StringHelper.Format, each used on different screens. The shared destination is StringUtility.Format, which ExchangeDialog, StudyAbroadPlayerData and the formation menu are also being moved to. For this component, the job is to route every formatting call through StringUtility.Format and leave the arguments exactly as they are.

I could add a small local wrapper or keep TextUtil.CustomFormat as a forwarding alias. That would leave yet another name in circulation, which is the thing being removed. Calling StringUtility.Format directly is simplest and matches the other screens. The call sites already pass an object array, and the formation menu passes one to StringUtility.Format as well, so I expect it to accept that shape. I still need to check the signature. If it is a params overload, the explicit array will bind correctly as long as no ambiguous overload takes a single object.

The main risk is placeholder semantics. If TextUtil.CustomFormat treated "{0}"-style markers, escaped braces or missing arguments differently from StringUtility.Format, the rendered countdown could change. I need to check that templates like MSG_COMMON_TIMEDISPLAY, which take three arguments (whole TotalHours, Minutes, Seconds), still come out the same. The day count is (int)TotalDays + 1, and hours and minutes are truncated totals. All of that stays the same; only the formatter changes. The m_baseText nesting is worth a look too, because the inner result is substituted into another template. If the time text ever contains braces, a formatter that re-parses arguments could misbehave.

Other usages of TextUtil.CustomFormat elsewhere still need to be found before the old helper can go. A test should pin down the output for each branch: the days text, the hours text, the minutes text in ABOUT_TIME mode, and the full hours/minutes/seconds display. It should cover both custom templates and the TextDataManager fallbacks. It should also include the base-text wrapping. The strings should be identical to those produced before.